The scripted player's scene setup is too coarse for the new firing and accessory tests. On the AK family a magazine cannot be fired dry, taken off, refilled from its box and put back. On the AKS-74U and AKS-74 a finger cannot take the silencer. On the AKS-74 the optics cannot come off, so the stock cannot be folded after them, and the GP-30's grenade never leaves the sky, so it never bursts and returns for another shot. The safety's and trigger's intermediate stops should also sit apart, so a gradual finger pull behaves as it would on a real device.

This helper lays out the scene for scripted play. It sets the selectors' angles, places the parts' bounds along their ways, and moves the zones a finger must hit onto layer 9, the layer DetailController.isPointCollidesFromCamera checks. On the AK it sets the flag, the safety's multi and hold angles and the trigger's fire and rest angles. It assigns the safety's preholdAngle the same value as toAngle, 40. It never sets the trigger's unBlockedAngle or blockedAngle, so those stops probably sit at their defaults and fall together with others. The magazine gets only its toAngle. Its detachedBounds, that bounds' way and its reloadObject stay wherever the scene had them, which is probably not anywhere a finger dragging the freed magazine would reach.

The tests now pull the trigger the way a finger does, five degrees a frame until the hammer falls. They also hold it on automatic until 30 rounds are gone, then take the magazine off, drag it onto its box and put it back. That only works if every stop is its own angle. I'll put the safety's prehold at 25, between multi at 20 and hold at 40. On the trigger I'll order the stops unblocked at 10, fire at 20, blocked at 25 and rest at 30. The finger pull covers at most 25 degrees, so from rest at 30 it reaches blocked at 25 before fire at 20.

For the magazine I'm not choosing absolute coordinates. I'll derive everything from where it comes off, the predetachedBounds position. The detached bounds start there, the end of their way lies 2 units to the right, and the box of rounds sits 2.5 to the right. Putting the box just past the way's end keeps it clear of the spot where the magazine comes off, so the magazine cannot refill the moment it is released. It refills only when a finger drags it the full way. Tying the box to the magazine's own zone also keeps the layout valid if that zone moves in the scene.

The AKS-74U already puts its flame arrestor's zone on layer 9. Its silencer needs the same, and so does the AKS-74's silencer next to the compensator. Without that the drag that swaps them never hits. On the AKS-74 the optics need a way off. I'll follow the VSS, whose optics slide backwards to the start of their way: the way's end goes one unit to the left and the zone goes on layer 9. The GP-30 trigger gets a pulled angle of 5 so that it differs from its resting angle of 30. Otherwise a pull from zero might not register as motion between two stops. The grenade's sky is a 100-unit box. I'll set the end of its way at 100 to the left, past the box's edge, so a fired grenade crosses out of the sky, bursts, and probably returns to its restart position for the next shot.

The AK comment above the method and the comments on the AKS variants need updating to list the new stops, the magazine's way and box, the silencer zones, the optics' way and the grenade's way out of the sky. Whether each controller reads unBlockedAngle, blockedAngle, preholdAngle and the sky's child in the way I'm assuming still needs checking in those classes.

The tests should cover several things. Firing on single, then a second pull, leaves 27 rounds and two hammer falls. Automatic firing plays 30 shots and empties the magazine. The removed magazine stays empty until it is dragged onto the box, comes back with 30 rounds and fires its first round. The silencer goes on in place of the muzzle device, and its shot plays only the silent sound with no flash. The AKS-74 stock stays open while the optics are on and folds once they are off. Two GP-30 shots each end with the grenade detached at its restart position, and the explosion sound plays once per shot.